The parser accepts input that should be rejected and produces broken results in a few corner cases. An expression that starts with a binary operator word, such as "AND A", is quietly read as "A". In "NOT A AND B", two nodes can end up sharing an id. Some error paths crash with an index error instead of giving a readable message, and the original cause is lost. Every node needs its own id, and bad input should fail with a clear message.

In ParseFactor, MatchOperator consumes any operator word, but only NOT gets handled. Any other operator is passed over and ParsePrimary reads whatever comes next, so "AND A" and "A AND OR B" parse without complaint. I'll throw "Unexpected operator" at the operator's start position when a non-NOT operator matched and non-whitespace input follows it. I'm relying on op probably being null when nothing matched, so that needs a quick check. A trailing lone operator is left to the existing end-of-input path. The error messages build text from input[index - 1], which throws when index is 0, for example on empty input. Slicing input[Math.Max(0, index - 1)..index] avoids that. In the identifier catch block I'll also pass ex as the inner exception so the root cause is kept.

The id problem comes from OperandNode.Negate. It gives the new NotNode the operand's id and bumps the operand's id by one, but it never touches the parser's idCounter, so the next node can reuse that id. Negate has no access to the counter, so the simplest fix is in ParseNotFactor: when the result is a NotNode, skip one id. The other parser class needs the same three fixes, and the Negate comment should be updated. TreeBuilder's all-operators-equal check passes on an empty list and then indexes operators[0], so it needs a count guard. Tests should cover four distinct ids for "NOT A AND B" and a single node with no operators coming back unchanged with idCounter untouched.